Every property setter in the point model (PointNumber, X1, Y1, H1, X2, Y2, H2) gets its change-notification name from a string-table lookup whose method name, keRtjbXjaG, tells a reader nothing. The same lookup is used in many other files. We want the lookup to have a clear, descriptive name across the codebase so the model code can be read and maintained easily. Behaviour, including the property names raised and the numeric keys, must not change.

Each setter in this point model stores the new value in its backing field and then calls RaisePropertyChanged. The name it passes comes from StringResources.StringResources.keRtjbXjaG with a numeric key, which runs from 20756 through 20804 in steps of eight. The code works, but the method name gives no hint that it returns a string from a table, so anyone reading a setter has to look up the helper first. The same helper appears in other view models, in the map host, in the layer toggle designer code, in command initialisation and in dependency property registration. A rename therefore has to happen everywhere at once, or the build breaks. I rename the accessor to GetString and update every call site, keeping each numeric key exactly as it is.

I could swap these calls for nameof or literal property names instead. That would change which strings are produced if the table entries differ in any way, and it would not help the non-property uses such as the image URI, control names and command ids. A pure rename carries no behavioural risk. The definition of the accessor in StringResources still needs a look, and so do any reflection-based callers of the old name. A test should set each property and check that PropertyChanged fires with the same name as before.